The item counts shown for a folder are often wrong. For an ordinary Inbox, Calendar, Contacts, Journal, Notes or Tasks folder, the count of mails, appointments, contacts, journals, notes or tasks comes back as zero even when the list holds items. With more than one file open, a folder's count can come from the wrong file's data. Each folder should report the number of items of the requested kind that were read into that folder's list, and only for the file the folder belongs to. Users rely on these counts to tell whether a folder has anything in it.

The counting routine takes the folder id and an item kind. It trims the folder id back to its base at the last underscore, then always appends a suffix for the kind: "_Mail", "_Calendar", "_Contact", "_Journal", "_Note" or "_Task". It looks that key up in m_FoldId_Dt_Dict, and if a table is there it counts the rows whose Type column matches. Contacts count both Contact and DistList rows.

There are two faults. The first is the key. The code that stores items adds the kind suffix only when the folder's type is unknown, meaning a mixed folder that needs one table per kind. A typed folder keeps a single table under its plain id. The distribution list and journal paths have been checking against FolderType.Contact, and the other kinds against a literal 0. I am making all of them compare with FolderType.FolderTypeUnknown so the storing side is consistent. Because the counter always adds the suffix, it never finds the table of a typed folder, and that explains the zeros. The second fault is which dictionary gets searched. m_FoldId_Dt_Dict is a single field that is replaced with a new dictionary whenever a reader is seen for the first time, so it probably holds whichever file was registered most recently rather than the file this folder belongs to. The per-file tables live in m_ReaderId_Dict, keyed by reader id, and the routine already has f_ReaderID.

So I take the folder-to-table dictionary from m_ReaderId_Dict[f_ReaderID] once, before the switch. I also compute once whether p_FoldId.m_FolderType equals FolderTypeUnknown, and add the suffix only in that case. I considered keeping the suffix and changing the storing side to always suffix keys instead. But the folder-open path registers the table under the plain folder id and assigns it through AssignDataTable for the folder's type, and the row-adding paths index m_ReaderId_Dict[sReaderID][sUniqueFolderID]. Changing the key scheme everywhere is a larger and riskier edit than making the reader of the keys follow the scheme the writers use. Each case keeps its own ContainsKey check and its existing Type filter, so the counting itself does not change. Only the key and the dictionary do.

For edge cases, a typed folder that has not been opened yet has no entry, and the count stays at its initial value because ContainsKey fails. Indexing m_ReaderId_Dict with f_ReaderID throws if that reader has never been registered. I still need to check whether every caller reaches this routine only after the reader's dictionary exists, and add a guard if not. The folder-open path now stores a real table in place of null, which matters here: a null entry would pass ContainsKey and then fail on Select. Mixed folders keep working exactly as before through the suffixed keys. Trimming at the last underscore assumes the id passed in carries one trailing segment. I am leaving that as it is.

Elsewhere, the storing paths need the same FolderTypeUnknown test, so that keys are built identically on both sides. The folder-open path has to put a real DataTable into the per-reader dictionary. It also needs a look whether other lookups in this file still read m_FoldId_Dt_Dict directly and carry the same cross-file mistake.

A test should open a typed Inbox with some mails and check that the Mail count equals the number of rows. It should do the same for a Contacts folder holding contacts and distribution lists, where the count should be their sum. A mixed, unknown-type folder should still report per-kind counts from its suffixed tables. Two files opened one after the other should each report their own counts for folders that share an id.